When a subtitles clip stores a font that isn't installed on this machine, opening its properties crashes. The font lookup finds no match among the installed fonts and throws. The page should open anyway, with the font picker showing no selection. A cleared or empty picker selection should never overwrite the stored font, so the project keeps its font for machines that have it.

Right now the subtitles page maps the clip's stored fontFamily string to a FontFamily by calling PageFonts.AllFonts.First(y => y.Source == x.fontFamily). The mapping goes to that shared instance so the picker can match its selected item by reference. First throws when no Source matches, which is what happens for a project made on a machine with a font this one lacks. The input side then calls x.Source on whatever the picker sends. If the output ever pushes null into the picker, the picker will probably echo a null selection back, and that would throw too.

I'll switch to FirstOrDefault, so an unknown font gives null and the picker shows nothing. I could fall back to a default font instead, but then opening the clip could write that default back and silently change the stored font. I'll add Where(x => x != null) before the subscription so no command is sent and the stored name survives. The scroll-up, centered-titles and drawing-object pages use the same First lookup, so they need the same treatment. A test should load a clip whose font name matches nothing in AllFonts and check three things: the output is null, nothing throws, and SetSubtitlesFontFamily is never called.